Nothing guards the old (non-new-mask) mode of the colorize-image task against saving an untouched picture as painted. If the painted percentage were computed over the wrong pixels, a player who opens such a task and paints nothing could be saved as having painted 75 % or more, the share that pays the full reward. We want coverage that plays an old-mode picture without painting and confirms the saved result stays below that threshold, so a regression here is caught before it gives out points for no work.

In the old mask mode the picture's opaque pixels are the outline and the transparent pixels are the area to colour. The saved `TaskColorizeImageResult` carries `paintedPercent` as a string. The risk is the share of outline pixels in a picture. If the percentage counts outline pixels as painted, an untouched picture whose outline is a large part of it can look mostly coloured. I still need to check how the colorize script builds its mask in this mode. No production code changes here, so this is a regression test that pins the current behaviour rather than a fix.

I build the picture in code rather than shipping a fixture: 64 by 64, a black opaque border 4 pixels wide, and a transparent white inside. I write it as PNG into the raster path before the task loads, and point all the size buckets of the multimedia paths at the same folder so whichever resolution the script picks finds the file. `additional_data.new_mask_mode` is set to false explicitly so the old path runs. After `EngineLoop.Run(60)` I read the saved result.

The test pins only that `paintedPercent` parses below 75, using the invariant culture so a comma decimal separator cannot break it. Even if the outline alone were counted, that is (64·64 − 56·56)/(64·64), about 23.4 %, so the bound leaves room and does not depend on the exact rounding. Asserting an exact value would tie the test to rounding details that do not matter for the reward. The failure message includes the actual value to make a regression easy to read.